The ViewManager class is hard to read. Every method that looks up a view by name (Show, Hide, Switch, Toggle, IsViewActive), plus Get<T> and Load, uses the same noisy pattern: copy the views array into a local, loop over an index, then pull each element into a variable. Get<T> also ends with an awkward double cast of null. I want these methods cleaned up into plain idiomatic C# so the intent is obvious at a glance. Behaviour must stay exactly the same, since other code depends on these lookups.

Each method in ViewManager walks this.views the same way. It copies the field into a local array, loops i from 0 to array.Length, and assigns array[i] to a view variable. Only then does it do the real work: compare view.name to the argument and call Show, Hide, Load and so on. Get<T> finishes with return (T)((object)null), which is a roundabout way to produce a null T. None of this is wrong. It just hides what each method means.

A foreach over this.views says the same thing directly. Because views is a View[], foreach over an array compiles to an index loop, so there is no enumerator allocation and no cost difference. The local copy existed only so the loop reads a stable reference. foreach also evaluates this.views once, so that guarantee holds. In Load, the field is assigned before the loop, so iterating this.views still walks the array that was just passed in. For Get<T>, the constraint T : View makes T a reference type, so plain return null compiles and means the same thing. I'm not adding a class constraint or switching to LINQ, because a straight loop keeps the early-return structure and the allocation profile unchanged.

Edge cases to keep: Switch must still call Hide on every view and Show only on the matching one. Toggle must still read Active before deciding. A null views field still throws when iterated, as it did before. No callers need to change. A test should cover the existing behaviour: Get<T> returns the first instance of the type, or null when none exists; IsViewActive follows the matching view; and Switch leaves exactly one view shown.